The browser wrapper code in the GalraTia namespace has naming that misleads readers. A private method that applies the allow-navigation setting carries the `m_` prefix, which the class otherwise uses for fields such as `m_Browser` and `m_ContextMenu`, so it reads like a field. Two blocks that handle the context-menu and scrollbar settings both name their local flag `showDialog`, which has nothing to do with dialogs. Please tidy these names so each one says what it is. Behaviour must stay exactly as it is.

Right now `m_ApplyAllowNavigation` is a private method. It reads `m_AllowNavigation`, treats an unreadable value as 1, and applies the result to the browser. It is called from two places. One is the parameter-update path, which calls it when the document is not reloaded, so DocumentCompleted will not fire. The other is the DocumentCompleted handler, which skips the call for "about:blank". The `m_` prefix makes it look like a field next to `m_Browser` and `m_AllowNavigation`. I'm renaming it to `ApplyAllowNavigation` and updating both call sites. It is private, so nothing outside its class can reference it. Any reflection or string lookup by that name would be unusual, but I'll do a quick search before renaming.

The two `showDialog` locals appear to be a copy-paste leftover. One holds the context-menu flag that sets `IsWebBrowserContextMenuEnabled`. The other holds the scrollbar flag that sets `ScrollBarsEnabled`. Each lives in its own if-block, so the duplicate name compiles, but it hides what the value means. I'll rename them `showContextMenu` and `showScrollbars`. I considered pulling the shared "read int, default to 1, compare to 0" pattern into a helper. I'm keeping this to renames so the behaviour stays obviously the same and the review stays small.

Nothing else changes. The defaults of 1, the `!= 0` checks, the `IsChanged(0)` guards and the about:blank skip all stay as they are. There is nothing new to test. The existing checks still apply: context menu and scrollbars should be on when the parameter is unreadable and off when it is 0. Navigation should still be applied after a non-blank load and when no reload happens. A clean build is the main confirmation that both call sites were updated.